The IEC 61850 view wrapper (ARMCZGIec61850View) in the workstation's CZG forms no longer compiles against the current CZGForms library. The view-type helper and the WPF support interface are not where this code expects them. The wrapper has to build again so the IEC 61850 screens can still be created and shown.

Today ARMCZGIec61850View<T> declares that it implements CZGForms.IWpfSupportForm. Both CreateForm and GetForm build a CZGForms.Views.ViewType from typeof(T), call CreateInstance, and cast the result to CzgDocumentViewBase. The CZGForms API these names point to has moved. ViewType now sits directly in the CZGForms namespace rather than under Views. The interface is now named without the CZGForms qualifier, probably through a using in this file or a type in the same namespace. Which of the two applies still needs a look before I rely on it. The neighbouring forms are being adjusted to renamed enums in the same pass (LogicBufferType, FileState, UserGroupRole), so this is the same kind of reference cleanup.

The fix is to re-qualify the names: CZGForms.ViewType in both factory methods, and plain IWpfSupportForm in the base list. I would rather not add aliases or shims, because nothing else in the class depends on the old paths, and the construction logic stays exactly as it is. The main risk is an ambiguous IWpfSupportForm if two namespaces in scope both define one, so the build has to resolve it to the CZGForms interface. A test should check that CreateForm and GetForm still return a non-null CzgDocumentViewBase for a real view type T.